The day reminder notification does nothing at the moment. When the player leaves the game, no "come back" alert is ever scheduled, the alert text never changes, and opening the game from such an alert gives nothing. It should schedule one alert a configured number of days ahead, at a random time inside that day's weekday or weekend window. It should skip the alert when the coins will not yet be full by then, unless configured to fire anyway. It should pick a fresh alert variation each time the game goes to the background. Variations marked as rewarding should grant one dozer dollar when the game is opened from them.

Right now `DayNotification` has an empty `Awake` and an empty `process_notification`. It does not override `schedule`. The notifications manager now calls `schedule` on every child notification when the app pauses, so this class contributes nothing. `randomize_alert_variation` exists but nothing ever calls it, and the serialized variations, day offset, time windows and regen flag are simply unused.

I'll override `schedule` to work out the target day as today's date plus `m_num_days_from_now`. Weekday versus weekend is decided from that fire day, not from today. I parse the matching min/max strings with `TimeSpan.Parse` and add a random whole-minute offset. The upper bound passed to `MathHelper.get_random_int` is the window length plus one, which probably makes the max minute reachable if that helper excludes its upper bound; I'll confirm that. The regen gate compares now plus `SecondsUntilRegenLimit` against the fire time and returns early if the coins would still be regenerating. `m_should_fire_regardless_of_regen` bypasses this check. The custom data carries the fire time in round-trip format and the variation's reward flag. The call goes through `schedule_notification`, and I record the audit text.

For variety I call `randomize_alert_variation` once in `Awake` and also subscribe it to the pause event. `Awake` runs before the manager's `Start`, so this handler is probably registered ahead of the manager's pause listener, which means scheduling uses the freshly chosen variation. That ordering is worth checking rather than assuming. `MaxRegenNotification` gets the same subscription so the two classes behave alike.

On receipt, `process_notification` grants one dozer dollar through `DozerDollarManager` with the `Notification` earn type, but only when the reward key is present and true. I still need to confirm that a bool stored in `userInfo` comes back as a bool after the system round-trips it; otherwise the cast throws. Tests should pin down several things:
- Saturday and Sunday use the weekend window.
- The fire time stays within the min and max bounds.
- The alert is skipped when regen finishes after the fire time, unless the regardless flag is set.
- Only the rewarding variation grants a dollar.